The ranking code in this part of the `TournamentData` partial class no longer builds. It still refers to members under names that the rest of the class has stopped using: the per-player record accessor, its schedule array, the draw slot's secondary point total, and the category's bank-mode field. The other parts of the partial class already use the current names, so this file is out of step with them. The goal is for this file to compile against the current member names again, with ranking results, tie handling and the archived-career position writes staying exactly as they are.

This file builds the per-kind rankings. It clears positions in `DrawResultsTable` and in each player's record. It also walks a player's weekly `MatchState` results to choose which weeks count, adding the best points into the draw slot's `TotalPoint` and a second accumulator. Finally it sorts and assigns positions, giving the same `Pos` to neighbours whose totals tie. Every read and write of a player's record goes through `GetRecord(n)`. The secondary total is `drawSlot.Bonus`, and the exemption test reads `category.Bank`.

The other parts of `TournamentData` now use different names. There the record accessor is `sb(...)` and the schedule array on it is `CourtTiles`. Code that used `GetRosterEntry(...).Country` now calls `sb(...).Country`, and category checks read `category.bvw` instead of `Bank` or `Format`. Because this is one partial class, the stale names here probably no longer resolve at all. The likely cause is that the members were renamed where they are declared and this file was missed. `sb` and `bvw` are unclear as names, but they are what the rest of the class already calls, so I'll match them rather than invent aliases.

One option the code suggests is to add thin forwarding members such as a `GetRecord` wrapper or a `Schedules` property, so this file can stay as it is. I won't do that. It would give the same data two names in one class, and the sibling files have clearly moved to the new names. A plain rename at each use keeps all the call sites consistent. The same goes for `Bonus` on `DrawSlot`: I'll use `Spot`, which I need to confirm is the field's current name, and apply it in all three places. Those are the reset to zero, the accumulation of `bestPoints`, and the tie comparison against the previous slot. If I missed one of them, accumulation and comparison would end up on different fields and silently break ties.

The edge cases are all about changing nothing. The clearing path still writes -1 to the player's record only when `mode != RankingMode.Recompute`. The archived-career writes to `CourtTiles[1][1]` still depend on `CareerArchived`, and the loop bound of 2 versus 1 is unchanged. `bestLeft` still decrements unless the category is exempt and `m_WTA` is false. I'm keeping `BankMode.Exempt` in that comparison. Other files compare `bvw` against values like `bpd` and `bqh`, so I need to check that `Exempt` still exists on the enum. If it has been renamed too, this comparison needs the matching member. The country count loop switches to `sb(playerNum).Country` and should behave the same.

Beyond this file, I need to search the whole project for any remaining `GetRecord`, `.Schedules`, `.Bonus` on draw slots, and `.Bank` on categories. A build is the real check, since one leftover reference keeps the class from compiling.

For tests, I'd pin the ranking output on a fixed save. Positions and totals for every ranking kind should match before and after. The fixture should include tied players to exercise the `TotalPoint`/`Spot`/`Group2` equality path, an exempt category with `m_WTA` both off and on, and an archived-career player, to confirm that both schedule rows get their `Pos` written.